The Epson SureLab progress and state-change callbacks are invoked from native code, but the managed delegates do not declare the native calling convention. This risks stack corruption or crashes during printing on some platforms. The callbacks should match the native library's convention exactly.

ProgressCallback and StateChangeCallback are public delegates that the native Epson library calls back into. Their parameters mirror the native signatures, including unsigned long mapped to uint and SEMLStatusInfo passed by value. The comments already warn about keeping the delegate alive and about the struct layout. The delegates carry no calling-convention attribute, though, so the marshaller uses the platform default. On 32-bit Windows that default is StdCall. If the native header declares these callbacks as cdecl, as I expect it does, the stack is cleaned up twice or not at all after each call. That mismatch corrupts the stack quietly and usually only shows up later as a crash or bad values.

I'm adding UnmanagedFunctionPointer with CallingConvention.Cdecl to both delegates rather than writing wrapper thunks, because the attribute is the standard way to declare this. I still need to confirm against the native header that both callbacks really are cdecl. The other callback delegates in this file probably need the same check. On x64 the attribute has no effect, so a test should run a 32-bit process and receive many progress and state-change callbacks without any crash.